Tests built on the shared engine test base each have to capture console output by hand and restore it. The helper that creates an inactive object, configures a script and then wakes it is private to the core tests. New test classes, such as the upcoming API tests, need both without copying them, and capture should reliably end when a test finishes.

Right now CoreTests holds a private static Inactive<T> helper. It creates a GameObject, sets it inactive, adds the component, runs the setup callback, then reactivates it, so fields are set before the script wakes, the way a scene would do it. The start-delay test swaps Console.Out for a StringWriter by hand and restores it partway through. If an assert fails before that restore, the swap probably leaks into later tests. The API tests I am about to write need the same two things, so I am moving both into EngineTest.

The base class keeps the original Console.Out in a field and redirects output to a StringWriter in its constructor. It exposes the captured text as a protected Printed property and restores the original writer in Dispose, which xUnit calls even when a test fails. I am promoting the helper as the protected static Make<T>. Capturing output for every test costs little. Then I drop Inactive and the manual swap from CoreTests. Every test should still pass unchanged, and the delay test should keep checking "delay elapsed" against Printed.